In the byte-swapping code in Manager.ViewModels, the temporary buffer is declared as a short array but is named intArray. Readers can mistake it for a 32-bit buffer and misread how the word swap works. Rename it so the name matches its element type, with behaviour unchanged.

The present code copies the register bytes into a short[] of length data.Length / 2. It reverses that array, copies it back into data, and then reverses data. The comment explains that this swaps the two bytes of each word and keeps the word order. The variable holding the shorts is called intArray, which suggests 32-bit elements. That works against the comment's explanation of a 16-bit swap and could lead someone to "fix" the type to int and break the byte order. So I'm only renaming it to shortArray at its declaration and its three uses (both BlockCopy calls and the Array.Reverse).

Nothing about sizes, offsets or the reverse order changes, so the output bytes stay identical. A test, if one exists or gets added, should feed a known buffer such as A B C D and check that it comes back as B A D C on a little-endian host. That pins the behaviour in place whatever the local is called. The odd-length case is unaffected, since I'm not touching the allocation arithmetic.